When the ribbon backstage is open, focus rectangles and key tips should draw above it, not in the window's adorner layer hidden beneath the overlay. Pinning a document in the recent-documents list should keep keyboard focus inside the list, so Esc still closes the backstage. Without this, keyboard users lose their place and the backstage can only be closed with the mouse.

The backstage sits in an overlay host above the window content, so anything drawn in the window's adorner layer lies under it and cannot be seen. The adorner layer that `AdornerLayer.GetAdornerLayer` returns for controls inside the backstage must come from within the `RibbonBackstageOverlayHost`. I still need to check whether the host template already provides its own layer or whether I have to add one. Pinning has a separate problem. `Refresh()` only calls `_collectionView.Refresh()`. The item then moves from one group to another, and the element that held keyboard focus drops it on the way. With focus gone from the backstage, Esc no longer reaches the handler that closes it.

In `Refresh()`, before refreshing, I record the focused element from the top level's `FocusManager`, but only if this control is its visual ancestor. After the refresh I post `Focus()` back to it at Background priority, once the regrouping has settled. Focusing it at once would likely hit an element that is between groups. Focusing the list itself would lose the user's place. If nothing inside the list had focus, nothing is restored. The test should confirm that the adorner layer sits under the overlay host. It should then click `PART_PinButton` and check `IsPinned`, check `IsKeyboardFocusWithin`, and check that Esc closes the backstage.